In the external documents view, clicking to open a document does nothing while the documents' content is still being fetched in the background. Nothing tells the user this. The view should be able to show or reflect whether all listed documents already have their content stored locally, so the UI can signal when opening will work.

Each ExtDokumentBO already knows whether its content is in the local DB. The view model, though, exposes nothing aggregate, so the UI cannot bind to "everything is ready." I'll add a read-only property that is true when every item in ExtDokumentList has HasContentInLocalDB. A computed property is enough and needs no stored flag that could drift out of sync. One edge case is an empty list, where All returns true. That is acceptable, because with no documents there is nothing to open.

A computed property only reaches bindings if change notification fires. The method that loops over the items to set EditEnabled and DeleteEnabled already runs after list or command updates, so I'll raise OnPropertyChanged there. That hook still needs a look: does it also run when the background fetch finishes for an item, or does the fetch completion need its own call? A test should check that the property turns true once every item has local content and that a notification is raised.